The error message from the settlement-document (JSD) checks is passed back as a reference parameter, even though the caller ignores the value it sends in. The methods should be declared to always return a message, so the code states that intent and callers cannot depend on an input value.

Two page handlers call OrderJsdBLL.JsdXntCheck and OrderJsdBLL.JsdMakeManual. Each passes errorMsgTmp by ref after initialising it to an empty string, and then branches on the boolean flag. The message is only ever an output. Passing it by ref suggests the BLL might read the incoming value, and it lets a method leave the variable unassigned on some path. I am switching to out so the compiler makes the BLL assign the message on every path. That means the BLL signatures change too. Each return path there, including early returns and exception handlers, probably needs an explicit assignment to the message, even if it is just an empty string.

The out parameter makes the "" initialisation at the call sites redundant. Keeping it does no harm, so I leave it. Any other caller of these two BLL methods also has to change from ref to out, and I still need to search the project for them. A test should confirm that both methods always set the message on the success path and on the failure path, and that the handlers still set SuccFlag to 0 when the flag is true.